The list of float charge field names exists twice. WeaponChargeState keeps one, and DemoPlayer.ApplyVariation has its own copy as a local array. The two copies can drift apart, so replay variation and charge-state handling would disagree about which fields count as charge. There should be one authoritative list.

WeaponChargeState declares FloatNames as a private static readonly array. Its comment says it matches the candidates in DemoPlayer.ApplyVariation. That other code builds a local string array named cands with the same nine names and loops over it. The first name that exists as a field on the type gets the value, and the loop breaks after that even if SetValue threw. Nothing enforces that the two copies stay equal, so the comment is only a promise. The fix is to make FloatNames internal and have ApplyVariation read WeaponChargeState.FloatNames directly.

I considered moving the array to a new shared constants class. Giving the existing field wider visibility is smaller, and the names already live with the charge-state code. The order matters because only the first match is used, and reusing the same array keeps the order. The array is still mutable even though it is readonly, so callers must not write to it. A test should check that ApplyVariation sets the same field it set before for each weapon type.